The startup code for the main window is full of explicit downcasts. It casts MainWnd to MainWindow and its StatusBarView and HeaderBarView to their concrete view types, casts GetDirectories() to Directories, and casts FormController and its Mediator to BaseController and CommandMediator. This is noisy and brittle. The members should be reachable through their natural types, with no casts and no change in startup behaviour.

Right now the behaviour class builds its status bar with `(StatusBarView)((MainWindow)MainWnd).StatusBarView` and its header bar the same way through `HeaderBarView`. In WindowLoaded it reads categories through `((Directories)communicationController.GetDirectories())` and raises the practice-initializing state through `((CommandMediator)((BaseController)FormController).Mediator)`. Every cast means the declared types are looser than what the code actually relies on. The separate startup class has the same problem and casts `windowBehavior.MainWnd` back to MainWindow. I think the cleaner fix is to tighten the declared types so the casts become unnecessary, rather than wrapping them in helper accessors. The declared types probably need a look and likely need to change in their own definitions: MainWnd should expose MainWindow, MainWindow should expose typed StatusBarView and HeaderBarView, the controller's GetDirectories should return Directories, and FormController's Mediator should be a CommandMediator.

With those types in place, both files can drop their casts and stay in step. Nothing else should change. The standalone/client controller choice stays as it is, the category lookup by StudentSettings.CurrentCategoryId stays, PddDownloader only loads when a category is found, and the splash still closes with a zero TimeSpan after the state switch. Any other callers of these members still need checking in case they relied on the wider types. A test should confirm that WindowLoaded still switches to MainFormStates.InitializingPractice and loads PDD data only when a matching category exists.